The combat resolution code names its two sides backwards. The side that takes more losses is called the "victor" and the side that takes fewer is called the "vanquished", even though the message text and the clamping logic treat the vanquished side as the winner. The loss-calculation helper also calls its strength inputs "rolls", which suggests a randomness they may not carry. Anyone reading or extending combat is likely to misread who won. I want the names to match what actually happens, so the code reads correctly. Game behaviour, results and log text must stay exactly as they are.

After `calculateLosses` returns, the resolver picks `victor` as the unit with strictly more losses, `unit1Losses > unit2Losses`, and `vanquished` as the other one. Everything after that treats `vanquished` as the side that did well. Only its losses are capped to `totalUnitStr() - 1`, which matches the comment that the side with fewer losses always keeps a troop. The message reads "vanquished defeated/wiped out victor". `victorWipedOut` is set when the side with more losses loses its whole strength, and in that case `applyLosses` is skipped for it. So the logic is consistent; only the names are inverted. The cause is naming, not behaviour.

The fix is a rename that follows the semantics. `victor` becomes `loser`, `vanquished` becomes `winner`, and `victorWipedOut` becomes `loserWipedOut`. The anonymous `losses1` and `losses2` become `winnerLosses` and `loserLosses`, so the "losing N troops" and "killing M" parts of the message say whose numbers they are. I thought about keeping the old names and flipping the comparison instead, but that would move other expressions around and risk changing results. A pure rename leaves every condition and every object reference identical. In `calculateLosses` I rename `unit1StrengthRoll` and `unit2StrengthRoll` to `unit1Str` and `unit2Str`. These are local parameter names, so the ratio arithmetic is untouched and callers that pass arguments by position are unaffected. Any caller that uses named arguments still needs a check.

The edge cases should come out exactly as they do now. On a tie, the strict `>` still makes unit2 the loser and unit1 the winner. The winner's clamp still uses `totalUnitStr() - 1`, so the winner can never be wiped out. The wiped-out check still uses `>=` on the loser only. When the loser is wiped out, `applyLosses` is still skipped for that unit and still applied to the other one. The message keeps the same words, spacing and ordering. "and killing" is still added only when nothing was wiped out.

The `CombatResult` constructor still receives the same unit it did before, now under the name `loser`, along with the same boolean. Its field names, and how callers interpret that first argument, still need a look. If the field is labelled as a victor, it has the same inversion and should probably be renamed to match. Renaming it would touch other files, though, so I'll check the call sites before deciding. I'm not changing its meaning here.

A test should fix the current behaviour so the rename can be shown to be neutral. With unequal losses, the unit with fewer losses should be named first in the message, and its losses should appear after "losing". The returned unit should be the one with more losses. When the loser's losses reach its strength, the message should say "wiped out", omit "killing", and the loser's `applyLosses` should be skipped. A tie should still name unit1 as the winner.